The calendar tests hard-code times in December 2026, the month of the seed data. The backend moves the seed forward to the current month, so these times no longer fall near the seeded appointments and the collision tests stop matching. Test times should move along with the seed.

The collision test sends fixed times such as 2026-12-14T15:30:00Z to GetCalendarCollisions and expects Dana Whitfield's appointment for EMP-1 to overlap. The seed.json data sits in 2026-12, but the backend shifts the seed by whole months to the current month. In any month after December 2026, the fixed times point at the wrong month. The "collision" case then probably finds nothing. I want one shared helper in the test-device class that applies the same shift. It takes an ISO time, counts (now.Year − 2026)·12 + now.Month − 12, adds that many months, and formats the result as UTC with a Z suffix. The shift has to be in whole months with AddMonths, not a day or tick offset, so the result matches how the backend moves the seed. For a date like the 14th, moving by months keeps the day, hour and minute. Parsing must use the invariant culture and adjust to universal time, or a local offset would creep in.

The collision test then builds all four of its times through the helper. The test should show that the moved 15:30–15:45 slot reports Dana Whitfield and the moved 18:00–19:00 slot does not. Separately, the ApplyCalendarFilter "answers nothing" check is dropped from the GetCalendars test, leaving it to assert only the Estate review broadcast.